Code that holds a DALDATOR object only as IBaseClass cannot reach its child collection, top form, thread collection, base settings or stopwatch ID. It has to cast back to the concrete base class first. It also cannot treat the object as an error carrier through that interface.

I want those five members available directly on IBaseClass. I also want the interface to cover class info and the error record. Callers and other implementations should then be able to depend on the interface alone, not on one concrete class.

Today the base class exposes ClassThreadExCollection, BaseSettings, ClassTopForm, ClassChilds and StopwatchID as plain public read-only properties. None of them is tied to IBaseClass. IBaseClass itself only inherits IClassInfoProperty, IClassInfoFunction, IBaseClassEvent and IDisposableEx, plus the parent, tag and control accessors. Anything typed as IBaseClass therefore has to downcast to get the children or the top form.

The plan is to widen IBaseClass with those five properties and switch its inheritance to IClassInfo and IError. Because VB needs an explicit Implements clause, each existing property in the base class gets "Implements IBaseClass.…". No wrapper members are needed, so the public surface of the class stays as it is. The getters keep returning the same backing fields, and ClassTopForm keeps its fallback to the instance's own form.

I keep the backing fields _vThreadExCollection and _vClassChilds next to their properties, so each stays beside the property that reads it. The constructor already assigns _vThreadExCollection, so I need to check that no second declaration of either field remains elsewhere in the class, because a duplicate will not compile.

Widening the interface breaks every other implementer of IBaseClass. Each one still needs a look and probably the same Implements clauses. The base class must also now satisfy whatever IClassInfo and IError require. I need to confirm that the members it already has match those signatures exactly. The interface file must be able to see DALDATORChildColloction, DALDATORThreadExCollection, DALDATORBaseSettings, IStopwatchID and IBaseForm, which may need imports.

The form and user-control classes are being wired to IBaseUI in the same round. Their delegating properties, such as IsClosing and GuiUpdateEnabed, pick up Implements clauses too.

A test should build an instance, cast it to IBaseClass, and check that each of the five properties returns the same object as the concrete property. For a class with no form ancestor, it should check that ClassTopForm still falls back to the instance's own form.